The DXF version enum in netDxf.Header tags each member with its version string through a short alias, Ann, for the string-value attribute. That alias hides which attribute is in use and reads oddly. Tag the members with the attribute under its own name instead, keeping the version strings exactly as they are.

Right now the file brings in Support.StringValueAttribute under the alias Ann. Each enum member (AutoCad12, AutoCad2000, AutoCad2004, AutoCad2007) carries [Ann("AC10xx")]. Anyone reading it has to go back to the using block to learn what Ann is, and the alias works against how C# normally resolves attribute names. I'll import the Support namespace and write [StringValue(...)], which C# maps to StringValueAttribute by the usual suffix rule. I'd rather not spell out the full StringValueAttribute or a fully qualified name, since the short form is the idiomatic one.

Nothing changes in behaviour. The strings AC1009, AC1015, AC1018 and AC1021 stay the same, and so do the numeric values 0 through 3. One risk: a wide using Support could clash if another type in that namespace shares a name with something used here, so I need to check that it compiles. A test should confirm that each member's StringValue still returns its AC code, because that value probably drives the header read and write code.